The grid export to delimited text breaks when a cell value contains the delimiter: the extra separator shifts every following column on that line. Any spreadsheet or CSV reader then misreads the file. Export should keep each value in its own column, quoting values that contain the delimiter or a double quote, in the usual CSV manner.

RFC4180Writer builds each line by appending the cell text plus myDelim. It first replaces carriage returns with a space, then appends the value as it is. Its own summary admits that nothing is quoted, so a comma inside a value (or whatever delimiter is passed) turns into a column break. A bare double quote in a value is also a problem, because readers that follow the RFC read it as an opening or stray quote. The same field-building loop appears twice in the method, in two separate code paths, so both need the fix.

I will wrap a field in double quotes only when it contains myDelim or a double quote. Inside the wrapped field, each quote is doubled. Quoting every field would also work, but it changes output for all existing users, and conditional quoting keeps ordinary files byte-identical. I apply the quoting after the \r replacement, so the value being quoted is the one that gets written. I will also update the summary comment. Tests should pin down a value with the delimiter, one with embedded quotes, one with both, and a plain value that stays unquoted, for both paths.